Several login tests are unreliable. Some type into the register or forgot-password form before that form is on screen. The update-popup test checks for the download link in the output of the click alone, but the link may only open a moment later. The lost-server test shortens the client's keep-alive and recovery limits before logging in, so the login itself runs under those tight limits. Each of these tests should pass only on what it means to check, whatever the timing, so that a failure points to a real regression.

In the update-popup test, the assertion searches only the output of `click ... Btn_2` for "OpenURL https://download.game.example/". If the client opens the URL a frame or more after the click, the text is missing from that output. I will append the output of a following `wait 1` to it, so the assertion sees anything logged during that second too. I'm not polling with WaitFor here because the text is probably in the command output, not in the screen that WaitFor checks.

The register and forgot-password tests click a button and then type straight into `Canvas/registerGroup/...` or `Canvas/forgotPassword/...`. Those groups probably open with an animation or appear after a frame, so the first Type can land before the field exists. I will wait for a field name after the click: textRegMobile or textRegUsername for registration, and textAccount for forgot-password. Only then do I type. Checking for the field name on screen is enough of a gate. A fixed sleep would be slower and still uncertain.

In LosingTheServerReturnsToLogin, `pendingKeepAliveIntervalsLimit = 0` and `recoveryInterval = 1` are set before `Start()`. That means the limits are already tight while logging in and waiting for "Lan Xinh", and a keep-alive that is late at that point could drop the connection before the test begins. I will move the two assignments to after the `displayName "Lan Xinh"` wait and just before `g.Server.Stop()`. I'll add a comment saying these are the client's limits, shortened on purpose. The saved values and the `finally` that restores them stay as they are, so later tests get the normal limits. I assume the client reads WarpConfig each time it checks, rather than once at connect; I should confirm that, since otherwise the later assignment does nothing. The test still expects the retry message within 10 seconds and the internet-problem message within 15.